The host debug console's social module still offers FbCheckRequests and FbAnswerRequests. These let a script read friends' help requests and walk through the answer popups, rewards included. That is the play screen's own part of the help flow, and a second copy of it in the console can drift from what the game actually does. The module should offer scripts only the episode popup's help request (FbAskForHelp E) and the answers counted for an episode (FbEpisode E). The file's header and the class summary should describe exactly that.

DebugConsoleSocial is a HostConsoleModule that joins the debug console once the console exists. It has four public object[] commands. FbAskForHelp passes an episode number to EpisodeUnlockAppRequests.Instance.MakeAnHelpRequest. FbCheckRequests calls CheckOtherPlayersHelpRequests. FbAnswerRequests copies the play screen's answering sequence: it asks CheckHelpResponseDialog for ids, then shows FbValidateSendHelpPrefab with an FbValidateSendHelpArgs callback. If the player declines, it calls DiscardHelpResponseDialog. If the player accepts, it calls OpenHelpResponseDialog and then, if any friends were helped, shows FbHelpSentPrefab with them. FbEpisode reports the answers counted and the lock state.

FbAnswerRequests is a hand-written copy of UI flow that the play screen already owns. If that flow changes, the console version goes stale without anyone noticing, and scripts end up testing the copy instead of the game. FbCheckRequests only makes sense as the first half of that pair, so it goes too. FbAskForHelp and FbEpisode stay. They map onto the episode popup's request and a read-only count, and neither one duplicates popup sequencing.

I could keep the commands and route them through the play screen's code instead. That would still give scripts a second entry point into a flow the player drives, which is exactly what I want to avoid. Deleting the two methods is simpler. The header comment and the class summary need rewording so they list only FbAskForHelp E and FbEpisode E. In the same pass the console is dropping the "XParams" argument-suggestion support, and the cheats module's DoNothingParams now takes and returns List<object>. That change does not affect these two methods directly. After the deletions I should check whether List<string> and the FbValidateSendHelpArgs usage are still needed in this file. The System.Collections.Generic using probably stays if FbEpisode or GameScene use lists.

Existing scripts that call FbCheckRequests or FbAnswerRequests will now hit the console's "Unknown command" warning, so I need to search the scripts for those names. A test should confirm that the module's command set contains FbAskForHelp and FbEpisode but not the two removed names. It should also confirm that FbAskForHelp with an integer argument still reaches MakeAnHelpRequest.